The generated controller files in the Tendering area, including the StandaloneSalesContractEdit controller, carry long blocks of using directives for namespaces they never touch. This includes metadata, search criteria, MyCompanies models, resources, Jsonifier and diagnostics namespaces. Some files even import the same namespace twice. The noise makes the files hard to read, creates needless coupling to assemblies and namespaces the code does not need, and hides the real dependencies. The goal is for each of these files to import only the namespaces its code actually uses. Nothing should change in what the controllers or models do.

Right now the StandaloneSalesContractEdit controller file imports a broad set of namespaces. Among them are Fenlalio.CommonLibrary.Diagnostics, the Metadata namespaces, Datacontracts, STS.UserContext, ViewElements.Actions, the TagComposition namespaces, Search.Criteria and Service.Common.Base. It also pulls in AlneDex namespaces: Services.Marketplace.Common, the Tendering Search contracts, the Tendering Resources (plain and Generated), the MyCompanies models, Models.Jsonifier and Services.Marketplace.Types. The code in the class probably references only a handful of these. The likely cause is a generator template that emits one fixed, generous import list whatever the class needs.

I plan to keep only the directives the code still resolves against. For this file that means Collections, Helpers, MvcLib.Controllers, Expressions, STS, TreeModel, ViewElements, ViewElements.Elements, ViewElements.Triggers, Services.Contracts.Common, SOA, and the Tendering controller, model and contract namespaces. One alternative is to leave the lists in place and silence the unused-using analyzer. That would keep the coupling and the clutter, so I reject it.

The same cleanup applies to the sibling generated files in this namespace. One of them imports Fenlalio.CommonLibrary.Collections, Common and Helpers twice, and repeats MvcLib.Factories. Another pulls in dozens of BLTemplate and ContractsManagement namespaces, and a third pulls in an aliased IDocumentSession. Each removal needs care on three points:
- Extension methods such as helpers in Common.Extensions only resolve through their namespace, so a directive can look unused when it is not.
- Aliases need the same check.
- An unqualified type name could start resolving to a different type once a namespace is gone, so I need to check for ambiguity.

If the files come from a generator, the template probably needs the same trimming, or the next regeneration brings the clutter back. That still needs a look.

The real test is that the solution still builds with no new warnings or errors, and that behaviour stays the same. A build of the affected project pins this down. So do the existing controller tests, which should pass unchanged. A check that removed namespaces such as Search.Criteria or MyCompanies.Models are no longer referenced from these files would confirm the dependency was really dropped.